A saved search URL whose query string has just one parameter, with no "&" separator, is silently ignored, so the search ends up with no parameters at all. That one parameter should be parsed like any other. The later step that ensures keywords are present should also keep working when no parameters exist.

Right now the query-string parsing only assigns paramPairs when urlParams contains an "&" and can be split on it. If there is no separator, paramPairs stays null, the guarded block that builds fs.Parameters is skipped, and Parameters stays null. So a URL like one with just a keyword parameter loses that parameter. The fix is an else branch that treats the whole urlParams as a single pair. The existing loop then handles it the same way as a split result. This beats special-casing the single-pair parse, because it reuses the same path.

Parameters can probably still be null in other cases, such as a URL with no query at all. The keyword fallback later dereferences fs.Parameters.Keywords, so I need to create an empty FindingParameters there first if it is null. Tests should cover a single-parameter URL, a multi-parameter URL for regression, and a URL with no query. The last case should still get keywords through the QueryKeywords or search-name fallback without throwing.